Tidy up the logging helper. The method that writes a log entry declares an empty message string and only then appends to it. The method that builds the daily file name stores the name in a variable only to return it. Behaviour and log format must stay exactly the same.

Right now the write routine does three things in order. It calls CreateDirectory and gets the file name from GetNameFile. Then it declares LogMessage as an empty string and uses += to build the timestamp, the " - " separator, sLog and a newline. Concatenating onto an empty string achieves nothing, so I can declare LogMessage with that expression directly, at the point where it is first used. GetNameFile has the same kind of slack. It builds "log_ActualizaDatos_" plus year, month and day, each joined with underscores, puts the result in a local and returns it. I can return the expression directly.

This is purely cosmetic. The StreamWriter still appends to Path + "/" + path, and the name stays non-zero-padded, as the comment says. The output must not change, so any test should check the same line text and file name as before.